Structs turned into ActionScript classes do not behave enough like C# value types. The generated class does not extend System.ValueType, so a struct's override of ToString or similar members comes out without a base to override. A class's field of struct or enum type starts out null or undefined instead of the zeroed value C# gives it. A struct constructor that chains to this() leaves a "this = default(S)" assignment, which is not valid output. Struct fields and constructors should come out with the same defaults and semantics as in C#.

Today VisitTypeDeclaration in ConvertStructs returns early for anything that is not a struct. For a struct, it switches the declaration to a sealed class, gives every non-const field without an initialiser the default from _defaultValueProvider, and appends the copy method. Ordinary classes are skipped entirely. A field such as "public P p;" in class C therefore has no initialiser, and ActionScript leaves it null. C# would hand back a zeroed P there. An enum-typed field has the same gap. The struct class also gets no base type, so members like ToString on the struct have no ValueType base to override.

I want the field-default loop to run for every type declaration, not only structs. The filter becomes: not const, and either the declaring type is a struct or the field's own type is a struct or an enum. That way a class's reference-typed fields keep their current behaviour, and only value-typed fields get DefaultValueFor. The struct-only part moves below the loop and still returns early for non-structs. That part covers the sealed class, the base type, and the copy method. A separate transform for class fields would only repeat the same loop and the same provider call, so I'll widen this one instead.

For the base type, I'll insert the AstType of the definition's BaseType in front of whatever is already in BaseTypes. For a struct that base is System.ValueType. Putting it first keeps it as the extended class, with any interfaces after it. If BaseTypes is empty, FirstOrDefault gives null, and I'm counting on InsertBefore with a null anchor to append; that still needs a check. The override on toString then has a real base member to override. Whether the base class comes out as "ValueType" in the output probably depends on type mapping elsewhere.

A struct constructor written ": this()" reaches us as "this = default(S);". In VisitDefaultValueExpression I'll detect an assignment whose left side is ThisReferenceExpression, sitting directly in an ExpressionStatement, inside a ConstructorDeclaration, and drop that statement. The fresh instance already holds every field default, so nothing is lost. The guards matter here. A default(S) anywhere else, or "this = ..." outside a constructor, still goes through the normal replacement. After the removal I return before touching the now-detached expression.

The tests should pin down four things. P's output contains "final class P extends ValueType ". Q's toString comes out as an override. P has no "this = ". In C, the struct field is initialised with "P.$DefaultValue()". The existing assertions on X being 0, Q using Q.$DefaultValue(), and the $Copy layout should keep passing.